In LooksLikeWindowsCoreService, the local that holds the display name is called just "service". That reads as if it were the service itself, and it sits right beside serviceName. Rename it so readers can tell the display-name checks apart from the name and path checks, with no change in behaviour.

LooksLikeWindowsCoreService coalesces name into serviceName and displayName into a local called service. The closing check asks whether service contains "Windows" or "Microsoft", ignoring case. A bare "service" next to serviceName invites confusion about which value is being tested. The comment above that check talks about the display name, but the variable does not say so. I'll rename it to serviceDisplayName, which pairs with serviceName and matches the parameter it comes from. This fits the other naming cleanups going in alongside it, such as friendlyName, executableDirectory and snapshotPath.

Behaviour must not move. The null coalescing to an empty string stays, as do the OrdinalIgnoreCase IndexOf tests and the path-prefix logic between them. I only touch the declaration and its two uses in the return. Third-party services whose display names mention those words are still treated as core, as the comment already says. No test change is needed. Existing tests of service classification should pass unchanged.